The SQL permission entries that modules declare take two named arguments whose names do not say what they hold. "resourceName" sometimes holds a securable such as DATABASE::[{databaseName}], and sometimes just "TABLE" or "DEFAULT" for a CREATE grant. "scopeName" holds a SQL Server permission class such as DATABASE or OBJECT_OR_COLUMN. Anyone writing a new module's permissions has to guess what goes where. The argument names should use SQL Server's own terms: the permission class, and the object text that goes into the generated GRANT script. The core module's declarations should read that way, and the scripts they produce should be covered by a test.

The core module's BeforeMigrationPermissions returns a new list on every access, as its summary comment says. The list grants the "Default" user SELECT, INSERT, UPDATE and DELETE on DATABASE::[{databaseName}]. It grants "DbMigrator" those four plus EXECUTE, REFERENCES, VIEW DEFINITION and ALTER on the same target, and also CREATE DEFAULT and CREATE TABLE through GrantCreatePermission with an explicit permissionName. Finally it grants "SecretOwnerSqlUser" the four data permissions on OBJECT::[SecretOwner].[Secrets] under OBJECT_OR_COLUMN. Every entry passes its target as resourceName and its class as scopeName.

Those names are the problem. "resourceName" suggests an object identifier, but in the CREATE entries it holds "TABLE" and "DEFAULT", which name no resource. What the value really is, in every case, is the text that ends up in the script. "scopeName" holds exactly the strings SQL Server reports as a permission's class, DATABASE and OBJECT_OR_COLUMN. So I rename the constructor parameters on the permission types to objectScriptValue and permissionClass, and expose the class as PermissionClass. Every call site here switches its named arguments. The values stay exactly as they are, so the generated SQL should not change.

I considered two alternatives. Dropping the named arguments in favour of positional ones would hide the meaning completely at the call site, and these lists are read far more often than they are written. Keeping the old names alongside the new ones isn't really possible in C#: a parameter has one name, and parallel overloads with the same parameter types would clash. A clean rename is simpler, and the compiler points at every caller that still uses the old names.

That compile break is the main follow-on work. The permission base type and each Grant*Permission subclass need the renamed parameters. IModuleSqlPermission probably needs to expose PermissionClass, DbUserType and BuildScript, since the test calls them through the interface. Any other module's permission provider that uses resourceName or scopeName has to be updated too, and I still need to search the solution for those. The DbUserType strings ("Default", "DbMigrator") presumably match the Type of a user entry in the connection configuration, which is now modelled as a type/username/password record. That is worth checking while I'm in there, but I don't change any of the type strings here.

There are two edge cases. First, GrantCreatePermission passes objectScriptValue "TABLE", yet the expected script is "GRANT CREATE TABLE TO [migrator]", with no ON clause. I need to confirm how the create type builds its script, because it must not add an ON clause built from that value. Second, the {databaseName} placeholder inside objectScriptValue must still be replaced, giving DATABASE::[AppDb] when the database is "AppDb". The SecretOwner entries carry a second argument, "Secrets", where the others pass null. The rename doesn't touch that argument.

The test should build the core provider, filter to DbUserType "DbMigrator", and build scripts for database "AppDb" and user "migrator". It should assert that there are 10 entries, eight database-level grants plus the two CREATE grants, and that every PermissionClass is "DATABASE". It should also pin concrete output: GRANT SELECT ON DATABASE::[AppDb] TO [migrator], GRANT VIEW DEFINITION on the same target (which checks the two-word permission text), and GRANT CREATE TABLE TO [migrator]. Together these confirm that the rename moved values into the right slots and that the scripts come out the same as before.